The scan event forwarding methods on the ImageKit object have misleading names. Before- and after-scan notifications go through SetErrorStatus overloads, and progress goes through RenderScanningScheduleHandle. Give them names that say which event they raise, so the code reads correctly and is easier to maintain.

Right now the wrapper subscribes to the Scan object's BeforeScan, Scanning and AfterScan events and forwards each one to ik. Before and after scan both call ik.SetErrorStatus, with BeforeScanEventArgs and AfterScanEventArgs overloads. Progress calls ik.RenderScanningScheduleHandle. On ik those overloads do nothing with errors; they only raise BeforeScan or AfterScan. They share a name with SetErrorStatus(Error), which really does call OnError, so a reader has to resolve overloads by argument type to learn what happens. The constructor comment even says the before and after scan events go to SetErrorStatus.

I'll rename them OnBeforeScan, OnAfterScan and OnScanning, following the usual On-prefix raiser pattern, and leave SetErrorStatus(Error) as it is. I'll update the three handlers and the comment to match. All of these methods are internal, so callers are probably limited to this assembly; I still need to check for any other callers. Behaviour doesn't change, so a test only needs to confirm that each Scan event still raises the matching ik event with the same args.